When a player starts a match with an unsaved formation edit, the save-before-match prompt treats closing the dialog the same as answering No. It drops the edit and starts the match anyway. Closing should instead cancel the start and leave the edit in place, so a player who dismisses the prompt loses nothing and can press start again.

In GameStartButton, the callback for the deck-check dialog has one branch for Yes and an else that covers everything else. Right now that else clears m_IsEditing, refreshes mPlayerTeam and calls GameStart, so a closed dialog falls into the decline path. I want to narrow that branch to BaseDialog.Result.No and add a separate path for closing. The close path clears GameStateManager.IsStartMatchNetwork and releases the button with eStartBtn.CancelLock, so a second press is accepted. I am not adding a confirmation or a special case inside No, because closing is a distinct result and should get its own meaning.

The friendly-match helper in MatchTests is where this gets pinned down. When a formation list item is picked, it closes MSG_FORMATION_D_DECKCHECK_BEFORE_MATCH, runs some frames, and asserts that m_TransactionKey is empty and mEditTeam is still editing. It then presses start again and goes through Yes and the saved notice. The helper's comment needs updating to match.